In the log-on path, the local that holds the service-wide SystemSettings is named appSettingsResponse. That makes it look like the result of a lookup, but it is only a settings object built from configuration. It should be named for what it is, in line with the naming clean-up across the connector.

The log-on method builds a SystemSettings object from DataAccess.AppSettings (DisableExpense, DisableTime, MaxAttachmentSize and StandardSalesOrderComments), with PasswordRequirements taken from the database read. The comment above it says these values are the same for every user. It then passes that object into LogOnResponse next to the company, user and pay group. The local is called appSettingsResponse. Beside getCompanyResponse and getPayGroupResponse, which really are service responses, the name suggests a call whose Success should be checked. No call is made here, so nothing needs checking.

Renaming the local to systemSettings matches its type and removes the false suggestion. It is the same kind of tidy-up as the getCompanyResponse and getTransactionResponse renames elsewhere in the connector. The local is used only in this method, in its declaration and in the LogOnResponse constructor call. Behaviour does not change and the argument order stays the same. Existing log-on tests should pass unchanged. A useful check is that LogOnResponse still carries the configured DisableExpense and MaxAttachmentSize values.